Today the program never tells users that a newer version exists, so they keep running old builds without knowing it. When the main window opens, and only if the user has the automatic update-check option switched on, the program should ask the update server for the latest release date, at most once a month. If that release is newer than the installed one, the user should see a message giving both versions. If the server can't be reached, the program should say so quietly in the status line.

Right now tetasw_Shown only calls Update() and then, if laczAutomatycznie is set, connects automatically. Nothing looks for newer releases, even though there is an option flag, automatycznieSprawdzajAktualizacje, and a registry-backed rejestr helper. I want the check to run before the auto-connect. It should be gated by that flag and by comparing rejestr.ostatnieSprawdzenie() to the current month number as a string, which limits it to once a month. The server URL comes from App.config under adresAktualizacji, so tests can point it at a local stub.

The server returns one line in "yyyy.MM.dd" form. With that fixed-width layout, an ordinal string comparison against wersjaZDnia is enough, and I don't need to parse dates. I set a 5000 ms timeout so startup doesn't hang. Any failure (no server, an empty response where ReadLine gives null, a bad URL) writes "Nie można sprawdzić aktualizacji" to lInfo and returns without recording the check, so the next start tries again. Only a successful fetch calls rejestr.zapiszSprawdzenie(). The message also shows the assembly version. Tests should cover these cases: a newer version produces exactly one message, an equal or older version produces none, an unreachable server leaves dateNV empty and sets the lInfo text, and the check is skipped when the option is off or this month is already recorded.